In the button-function list, the chatbot and SOCD entries are mixed up. Picking chatbot opens the wrong menu, and picking SOCD does the same. Selecting a key that has chatbot or SOCD assigned highlights the wrong entry. Releasing the mouse on the chatbot entry does not reopen its detail menu. Those two entries come last in the list, and their order does not match their IDs. Each entry should always act on its own function, and a key's assigned function should show correctly, so users can set up chatbot and SOCD reliably.

Three places in this page treat a position in lvBtnFunction as if it were the item ID in _listBtnFuncData. The mouse-up handler switches on selIndex and passes it to SetDetailMenu. The key-selection code sets lvBtnFunction.SelectedIndex straight from CurrentButton.IconID. The selection-changed handler hands view.SelectedIndex to SetBtnFunctionItem as the function ID. For positions 0 to 14 the position and the ID are the same, so this works. After that, the chatbot entry (0x10) and the SOCD entry (15) follow in an order that does not match their IDs. So position and ID disagree for exactly those two entries. The switch's `case 0x10` matches the SOCD row's position instead of the chatbot's, and an IconID of 0x10 selects the SOCD row.

I want every boundary between the list and the logic to translate explicitly. Going from position to ID, I use _listBtnFuncData[index].ID. Going from ID to position, I use FindIndex on the ID. Reordering the list so position equals ID would be simpler, but it would change how the list looks. It would also break again as soon as another entry is added out of order.

Edge cases: the selection-changed handler can fire with SelectedIndex -1, so I guard it and pass -1 through instead of indexing the list. If a key's IconID matches no entry, FindIndex gives -1, which clears the selection rather than throwing. The keyId lookup in the mouse handler still uses lvDistribution and is unaffected. Other places that read lvBtnFunction.SelectedIndex as an ID probably exist and still need a look. Tests should cover the following. Selecting the chatbot row reaches SetDetailMenu with 0x10, and the SOCD row reaches the SOCD handling with 15. A key assigned chatbot or SOCD highlights the matching row. Rows 0 to 14 behave exactly as before.